Move generation hangs when a piece has a repeatable move that only attacks and its ray crosses an empty square, or when the ray meets a unit the move cannot take. Attack-only rays should pass over empty squares to reach a target, and any unit they cannot take should block them.

Inside the do/while over `move.isRepeatable`, `next` only advances in two cases: an empty square when `move.isMove` is set, and the attack branch. If the square is empty and the move is attack-only, or it holds a unit that the attack branch does not handle, nothing matches. `next` stays put and the loop checks the same square again. The existing comment even says it is "rechecked on each loop". For a repeatable move that never ends, so the game hangs. Non-repeatable moves just exit.

I'll add two trailing branches to the same if/else chain rather than restructuring the loop. An occupied square that reaches them breaks the ray. An empty square reached by an attack-only move advances `next` without recording `last`, so it never becomes a landing square. Every path then either advances or breaks. I'll also reword the comment. Tests should cover a repeatable attack-only move that crosses empty squares and captures a unit beyond them, a ray stopped by a unit it cannot take, and a ray that runs off the board with no target, all without hanging. Other callers that rely on the old behaviour probably deserve a check.